The coroutine that builds the service card is named `Initialazing`, and the comment that refers to it repeats the misspelling. The same typo appears in the hike and circuit card classes. Rename it to the correct spelling everywhere so the name is easy to read and to search for.

In `EVLAVAN_FicheService`, `Init` sets `RectTr` and the scroll references. It then starts the `Initialazing` coroutine, which lays out the header, description and images. The comment above `RectTr` names the same method. The misspelling is only cosmetic, but a search for "Initializing" misses it. The hike and circuit cards (`EVLAVAN_FicheRando`, `EVLAVAN_FicheCircuit`) use the same private coroutine name, so I'll fix all three at once to keep them consistent.

The method is private and is started through a direct method reference in `StartCoroutine`, not through a string name. That means a rename stays local to each class: the declaration and the call, plus the comment in `EVLAVAN_FicheService`. No behaviour changes. I'll still grep the project for any string-based `StartCoroutine("Initialazing")` or reflection use, because those would break silently. No new test is needed. Compiling is enough, plus a quick check that each card still builds its content when it opens.